Two tests in the eVisor test suite tamper with a signed F64 or LCF file without re-signing it. Each does this with the same long, hard-to-read one-line read–replace–write that swaps the Base64 of the original data for the Base64 of other data. The tampering step should be expressed once, readably, so the tests show their intent and stay consistent.

Right now the tampered-F64 test builds a file with Ayudas.F64 over Facturae("3.2"). It then reads the whole file, replaces the UTF-8 Base64 of that XML with the Base64 of Facturae("3.1"), and writes it back. The LCF test does the same thing with Ubl("380") and Ubl("381"). Both expect verification to fail because the signature no longer matches the data. The duplicated inline expression hides that intent, and any fix to the encoding or replacement would have to be made twice. I'm moving it into a static helper on Ayudas, next to F64 and Lcf, which already know the file format. It will take the path, the original data and the replacement data, and a doc comment will say it changes the FACB64 data without signing again.

The helper keeps exactly the same behaviour: a plain string Replace on the Base64 text. So one caveat carries over unchanged. If the encoded original isn't found verbatim, for example because it is line-wrapped in the file, nothing changes and the test would fail for the wrong reason. The existing assertions still cover that: "El documento NO se ha podido validar" for F64, and an exception starting "Se ha producido un error al verificar la firma." for LCF.